Cloning a colour box (CIMAGE) onto another behaves wrongly in three ways. The copy keeps its own size instead of taking the source's. When the source only borrows a graphic by reference, the copy's object does not follow that graphic. And a clone always disposes the destination's previous graphic, even one it only borrowed, which destroys an image another object still uses. Clone should copy the size, move the shared graphic, and only unlink a borrowed one.

The copy routine currently copies plane, type, priority, key position, colour, mask and the flip attribute, but not Size, so the clone's bounding box stays at its own dimensions. It then disposes csGraphic whenever it is non-null. That is correct for an owned graphic, but it is wrong when the graphic was borrowed through ReferenceImage: disposing it tears down an object that still belongs to someone else. In the reference branch it assigns csGraphic from the source but leaves csObject pointing elsewhere, so ApplyStatus probably moves the wrong object. I'll copy Size alongside the other fields. Instead of disposing directly, I'll call ReleaseImage, which already knows how to tell owned from borrowed, so I don't write that check a second time. I'll also set csObject to the shared graphic when modeReference is set.

The test should pin down three things. First, the clone's bounding box takes the source's 40,30 rather than its own 0,0. Second, after cloning a borrowing box, the clone's ApplyStatus moves the borrowed graphic's position. Third, re-cloning a box that had borrowed leaves the borrowed graphic's BaseGameObject alive.